Some UI text is built by joining a value into a Chinese phrase before it is translated. Examples are the home block for the newest year ("2024年最新"), the empty message of a filter result, and episode progress lines. Because the lookup wants an exact match, these texts stay in Chinese when the app runs in English. One entry per year or per value cannot work. Any text that contains a changing value should translate, with each value kept in its right place in the translated sentence.

Right now `T` returns the string unchanged under zh-Hans. Otherwise it does a single exact lookup in `_table`. Callers such as the home view and the filter result view concatenate a year, a name or an explanation into the text before calling `L`. The key then differs on every call and never hits, so the fallback hands back the raw Chinese. The fix belongs in the lookup, not at the call sites. The l10n JSON can hold keys with `{0}`, `{1}` placeholders, and their translations use the same indices, which `string.Format` can fill.

When I load a non-Chinese table, I'll take every key that contains `{0}` and turn it into an anchored regex. I escape the key and then replace each escaped `\{n}` with a named group `v n`. Singleline lets values span newlines. I order these patterns by key length, longest first, so a more specific key such as the episode-progress one wins over a shorter key that would also match. `T` still tries the exact table first, because that is cheaper and keeps the current behaviour. Only then does it walk the patterns. It formats the translation with the captured groups by index, so a translation can reorder the values. Group count minus one is the number of placeholders. A key using `{1}` without `{0}` won't be picked up, which is fine for how the keys are written.

The comments in HomeView and FilterResultView need updating to name the keys they now hit. Tests should check two things. The English home page should show "Latest of" plus a four-digit year. A multi-value string should map to "Episode 3 · at 01:00 / 40:00 (3%)", which pins down both longest-match ordering and that each value lands in its own slot.